When online battle is available, the pause menu's tutorial button lands on the same row as the info button, and one covers the other. The tutorial and end-tutorial buttons should share a row instead, since only one shows at a time. No visible button should overlap another.

In `RingMenu.Start`, when `CanOnlineBattle` holds, the loop moves each main button one `_verticalButtonsSpacing` below the one before it. The exception is index 5 (`ShowTutorial`), which is snapped to index 4's y, the `ShowPauseInfo` row. To hide that clash, the scene setup pushes `_verticalButtonsMain[4]` back by 0.5 in z so it lies behind. That is a workaround: two shown buttons still sit on one row. The pairing that makes sense is 5 and 6 (`ShowTutorial` and `EndTutorial`). They are probably never active together, so in `RingMenu` the snap moves to index 6 taking index 5's y.

Once that holds, the z offset in the scene setup has no reason to exist, and its comment becomes wrong. I'll drop the offset and reword the comment to say that [5] and [6] share a row and only one is shown at a time. I still need to check that the tutorial logic really never shows both at once. A test should pause the game and assert that the y positions of the active main buttons are all distinct.